In the database action that changes the "Template" column parameters on "@DORBEFEN_OBTM", the result of the column change is held in a variable called `flag2`, which says nothing about what it means. The retry-and-throw logic is hard to read as a result. The variable should have a descriptive name so the intent is clear, and behaviour should stay exactly as it is.

The action reconnects the DI connection and calls ColumnOperationsTools.ChangeParameterOfSomeColumn with type 1 and -1 for the other parameters. It stores the boolean result in `flag2`. If that result is false, it reconnects once, tries again, and throws "Parameters of column have been not changed." if the second attempt also fails. Otherwise it returns a new Result. The name `flag2` hides that the boolean means "the column parameters were changed", and it hints at a `flag1` that does not appear in these lines.

I am only renaming the variable to `columnChanged` at its declaration, at the retry assignment and at both negated checks. The call arguments, the single retry, the exception text and the return value all stay exactly as they are. I am not restructuring the retry into a loop or a helper, because that would change the shape of the code for no gain in a readability-only change. Every use is local to this block, so nothing else needs to change. Existing tests that cover the retry and the exception path should still pass unchanged.